The route prefixes for the report designer, document viewer and query builder are typed out as string literals ("DXXRD", "DXXRDV", "DXXQB") in several places: the designer and viewer script generators and the designer's default handler addresses. They are kept in step with the controllers' routes only by comments warning that they must change together. I want each of these places to follow the corresponding controller's route automatically, so that changing a route cannot silently break client requests.

Today ReportDesignerJSContentGenerator passes the literals "DXXRD", "DXXRDV" and "DXXQB" to ReportDesignerJSContentGeneratorBase. Its summary even says that "DXXQB" has to match QueryBuilderController.DefaultUri. The designer settings already use ReportDesignerController.DefaultUri for the designer handler, but they still hardcode "DXXRDV" and "DXXQB" for preview and query builder. WebDocumentViewerJSContentGenerator also hardcodes "DXXRDV". The cause is plain duplication: every controller declares its route in a DefaultUri constant, and the other sites copy that value by hand.

The simplest fix that covers everything is to reference ReportDesignerController.DefaultUri, WebDocumentViewerController.DefaultUri and QueryBuilderController.DefaultUri directly. That needs using directives for the QueryBuilder and WebDocumentViewer namespaces. I could add a separate shared constants class instead, but the controllers' [Route(DefaultUri)] attribute already makes DefaultUri the single source of truth, so another layer would only add a second place to keep in sync. Because the values themselves don't change, runtime behaviour should stay the same.

Besides this generator, I need to update the viewer generator and the designer settings constructor, and rewrite the summaries and comments that warn about keeping the values in sync. While I'm in QueryBuilderController, I'll rename its misnamed reportDesignerRequestManager parameter. WebDocumentViewerController.DefaultUri probably already equals "DXXRDV", but I should confirm that before relying on it. A test should check that the prefixes emitted by the designer script, and the default handler URIs in the settings, equal each controller's DefaultUri.